The jog view model's stop-motor logic is fragmented. StopForwardRunAsync and StopReverseRunAsync look asynchronous but return void and fire their adapter writes without awaiting them. That means callers cannot wait for the stop commands to reach the servos, and write failures are silently lost. Alongside them, a separate boolean-driven helper does the same job properly awaited, and that is the one the IO-exception path calls. I want one clear, awaitable way to stop forward and reverse jog runs, used consistently, so stops complete in order and their errors reach the callers' handlers.

Right now StopForwardRunAsync and StopReverseRunAsync are private void methods. Each loops over the given motors and calls Instances.Adapter.WriteAsync with Jog_RunCommand or Jog_ReverseRunCommand, value 0, and the motor's AxisNumber, but never awaits the result. The IO-exception handler doesn't use them. It calls WriteStopAsync(false, …) and then WriteStopAsync(true, …) on the selected motors, with each call in its own try/catch. WriteStopAsync awaits every write and picks the address with a ternary on the bool. So the stop logic exists twice, and the versions named Async are fire-and-forget. Any caller of those loses exceptions, and ordering relative to later commands is not guaranteed.

I'll make both stop methods return Task and await each WriteAsync inside the loop. I'll delete WriteStopAsync and point the exception handler at StopReverseRunAsync and then StopForwardRunAsync, which keeps the current order of reverse first, then forward. I could have kept WriteStopAsync and routed everything through it instead, but a bare boolean argument hides which direction is meant at the call site, and the named methods already exist. Fixing them removes the duplicate and makes the names truthful.

Changing void to Task affects every other call site of the two methods in this file. Any that doesn't await will now produce a discarded task, plus a compiler warning inside an async caller, and it would still swallow errors. I need to go through them and await them, or deliberately discard them where the caller can't be async. Each write is awaited before the next, so if one axis throws, the remaining axes in that direction aren't stopped. The caller's catch then moves on to the other direction. That matches what WriteStopAsync does today. A test should use a fake adapter to check that every selected motor gets a 0 write to the right address and that reverse stops are written before forward ones. It should also check that when a write throws in StopReverseRunAsync, the handler's catch receives the exception and the forward stop is still attempted.